The cumulative count grid on the form has a running-total column for gross counts, but no test checks it. A regression there, such as category rows showing a figure or the total restarting, would go unnoticed. The count test should also pin that column's expected values.

The test that clicks btn_CumCount_Click already checks the code, gross and net figures and cumulative columns of dg_Include (columns 3, 5, 6, 7 and 9), plus the URN total and the per-line Selected flags. Column 14, the running total of gross counts, is never read, so its behaviour is unprotected. From the fixture, the gross figures in column 5 are 10, 9, 21 and 10. The totals of 40 and 50 on the last two rows match 10+9+21 and then +10. This suggests the total probably still includes the category rows MID and NTH but shows nothing on them. I want the test to fix exactly that, not just that the column holds numbers.

No production code needs to change, only one assertion in the existing test. I reuse the Rows helper with a single column index, expecting "", "", "40", "50". The empty strings matter most, because they check that category rows show a blank cell and not a zero. A short comment states the rule so the blanks don't look like a fixture mistake.